The "no date" check on a record's date of birth compares culture-dependent text. It only recognises 1 January 1900 where dates print as "1/1/1900 12:00:00 AM" or "01/01/1900 12:00:00 AM". On machines with other regional settings, the placeholder date is treated as a real birth date, so the document's comment property is built wrongly. The check should recognise the sentinel under any culture.

Right now the code that sets the "Comments" document property decides whether dtDateOfBirth is the 1 January 1900 "no date" marker. It does this by calling ToString() and comparing the result against two month/day strings with AM/PM. Under a 24-hour clock or different separators, neither string matches. The sentinel then falls through to the branch meant for real dates. The age code further down already does this properly: it compares DateOfBirth against new DateTime(1900, 1, 1) directly. So I'll make the comments check compare the DateTime value in the same way. Comparing against a fixed invariant format string would also work, but it still goes through text for no reason, and the two checks would disagree in style.

One difference needs care. The old string forms only matched midnight, and a direct DateTime equality also requires midnight. So a sentinel with a nonzero time still doesn't match, and behaviour stays the same apart from the culture fix. I'm also tightening the wording of the age comment. A test should run the check under a non-US culture such as en-GB or de-DE. It should confirm that 1900-01-01 takes the "no date" comment path and that an ordinary date does not.